BMComboBox's GetItems returns a copy of the items, so adding to that list does nothing to the dropdown. There is also no way to empty the combo's list. Callers need to add, see and clear the combo's items through the control itself.

Right now GetItems builds a fresh List(Of Object) from Properties.Items with Cast and ToList. Any caller that adds to the returned list changes only a copy, and the combo never shows the new entry. The only way to change the list is the existing add method around Properties.Items.Add. There is no way to clear it, so a caller that repopulates the combo either reaches into Properties or ends up with stale items.

I'll have GetItems return Properties.Items itself, typed as DevExpress's ComboBoxItemCollection, so edits made through it go straight to the combo. I'll also add a ClearItems sub that calls Properties.Items.Clear(). The return type changes, so any caller that relied on List(Of Object) members or kept the result as an independent snapshot probably needs a look. A test should pin down that an item added through GetItems shows up in the combo, and that ClearItems leaves the collection empty.